When someone imports a lead Excel file with two headers that count as the same column, the preview fails with an unhandled exception and does not show a validation message. The user should see a clear error on the file field asking for one column per header, so they can fix the file and try again.

In MapearFila, the header texts are normalized with NormalizarTexto and then turned into a dictionary with ToDictionary. If two headers normalize to the same key, that call throws ArgumentException. The comment there already says that neither catch block below it handles it. Previsualizar only catches the file-format cases, such as invalid internal Excel content. So the exception escapes the action. The reader service has the same exposure, because it trims header text before a later ToDictionary. Duplicates there also throw ArgumentException.

I'll add a catch for ArgumentException next to the existing catches. It will put a model error on model.Archivo saying the file has repeated headers. The view is then re-rendered with PrepararListas, just as the other failures are. I could rewrite both dictionary builds to detect duplicates explicitly. One catch is smaller, though, and covers both places. The risk is that ArgumentException is broad, and an unrelated argument error inside the try would get the same message. That is worth checking. I'll update both comments so they say the exception is now reported. A test should upload a sheet with headers such as "Estado" and "estado " and assert that the preview returns the Index view with this error on Archivo.